When a player taps a battle-result entry in the feed of the player settings dialog, the game can crash. This happens if the feed context has no Id, or if no battle result controller matches it. Tapping such an entry should do nothing instead of throwing.

For a battle-result feed item, the click handler takes the context from Context.Root.Get(mData.ContextString) and reads "Id" with TryGetValue. It calls id.ToString() and passes that to FindObj<BattleResultController>. Then it calls RequestBattleReport on whatever comes back. There are two ways this can break. TryGetValue probably sets id to null when the key is missing, which overwrites the string.Empty it started with, so id.ToString() throws. Separately, lastestReport is null when BaseControl is null or when FindObj finds nothing, and the RequestBattleReport call then throws.

I'll guard both points and leave quietly. If id is null I return before the lookup. I only call RequestBattleReport when lastestReport is non-null. This matches how the EventPrizeWon branch already treats an unknown path, which is to do nothing. I won't show an error to the player, because there is nothing useful to show. Tests should cover three cases: a context without "Id", a missing controller, and a null BaseControl. In each case the click returns without an exception and OnBattleResultLoaded is never called.